The dashboard criteria function that turns an enum value into its display caption has two faults. A null operand, such as an empty enum property, throws instead of yielding an empty result, and the caption cache it uses is not safe when several dashboards evaluate at once. Both should be fixed so dashboards render reliably.

Evaluate takes operands[0] and calls GetType() on it straight away. A null operand therefore throws a NullReferenceException before any lookup happens, and that can break the whole dashboard query. The right behaviour is to return null early, which matches how criteria functions usually treat empty input, instead of inventing a caption. The cache is a plain Dictionary<Type, EnumDescriptor>. It is probably filled lazily through TryGetValue and then an add. Since one operator instance is probably registered once and shared, concurrent evaluations can corrupt that dictionary.

I could wrap the access in a lock. Swapping in a ConcurrentDictionary is simpler and keeps the existing TryGetValue pattern. I still need to check that the add after the miss uses an indexer or TryAdd, not Add, so two threads racing on the same type don't throw. A duplicate EnumDescriptor is harmless. Tests should pin down that a null operand returns null and that a normal enum value still resolves to its caption.